On the hub map, the normal-map zone tips and the wanted-list (TJL) zone tips hang directly under the map node instead of under the MapOnly and TJLOnly roots. They ignore which mode is active. Each tip set should appear only in its own mode, so switching modes hides the other set.

The scene builder creates StreetRoot, MapOnlyRoot and TJLOnlyRoot as children of the map node m. It then creates Tips and TJLTips as further children of m. Showing and hiding MapOnlyRoot or TJLOnlyRoot therefore has no effect on either tip container. The per-zone labels added in the loop from 1 to 4 sit under Tips, and probably under TJLTips too, so they stay visible in both modes. The fix is to parent Tips under map.MapOnlyRoot and TJLTips under map.TJLOnlyRoot. They then inherit the mode visibility that the roots already get. I prefer this to adding separate show/hide logic for the tips, because reparenting reuses the existing mode switch.

The tip paths change from Tips/... and TJLTips/... to MapOnly/Tips/... and TJLOnly/TJLTips/.... I still need to check anything that looks these nodes up by path. A test should open the hub and check that MapOnly/Tips/2 is shown while TJLOnly is hidden. It should then click TJLButton and check that TJLOnly/TJLTips/2 is shown while MapOnly is hidden. It should also step with Left and Right, and confirm that a locked zone shows its LockTip and that an open zone starts its level.